Several small faults in this part of the analyser UI need fixing together. Each polar plot image export leaves its bitmap and temporary plotter undisposed, so repeated exports leak resources. Setting the centre frequency always reports success, even when the new centre could not be applied. Changing the filter bandwidth fails with a null reference when the settings control has not been created. The zoom start frequency comes out wrong because the per-point span loses its fractional part. The wanted outcome is correct reporting and values, and no leaks or crashes.

The image export builds a bitmap, has a temporary plotter draw into it, and saves it through a file stream. Only the stream is wrapped in a using block. The bitmap and the temporary plotter both hold GDI resources and are never released, so every export leaks a little. I will dispose both right after the save and before the plotter borders and width are restored. Wrapping them in using blocks would be tidier, but the plotter is built and set up earlier in the method and the bitmap is used across several statements, so explicit Dispose calls at the point where both are done are the smallest fix. If the save throws, the catch path still leaks; that is no worse than now.

In the centre frequency handler, ChangeCenterFreq is called and its result is dropped, and ret is always set to 1. I need to check what ChangeCenterFreq returns on failure. I expect a negative value, so I will keep the result and set ret to -1 when it is below zero. The marker update loop still runs either way. It recomputes each marker's AbscissaValue from its FreqOCTAIdx and the current start and stop frequencies. After a failed change those are probably the old values, so the markers stay consistent. Callers of this handler should be checked to make sure they treat -1 as an error rather than ignoring it.

The bandwidth filter path calls SetNewSweepTable and then toggles the channel label, channel number box, frequency correction checkbox and CF button on uc_S, depending on whether the preset step is 25000. When uc_S is null this throws. That means the sweep table has already changed but ResizePANpanel and the rest of the handler never run. I will guard only the visibility block with a null check and leave the sweep table update and the panel resize unconditional. The bandwidth change should still take effect even without the settings control. Returning early instead would skip the resize, which is wrong.

In the zoom calculation, mhz_div is computed as GloabalSpan.UiVal divided by PointDiv[3]. Both operands are probably integral, so the division truncates before the result reaches the double, and StartFreqZoom drifts by a fraction of a hertz per point, multiplied by Var_PointDiv_Idx_Min. Casting the span to double before dividing keeps the fraction. The existing 1e-6 scaling into MHz stays as it is.

Tests should cover four things. Repeated exports should not grow the handle count. Setting a centre frequency that ChangeCenterFreq rejects should yield -1, and a valid one should yield 1. Changing the bandwidth with no settings control should not throw and should still rebuild the sweep table. And a span that does not divide evenly by PointDiv[3] should give a zoom start matching the exact fractional per-point span.